The `RegBaseKey` enum in the EasyReg library has two spellings for every member. There are the PascalCase names `CurrentUser` and `LocalMachine`, and there are the all-caps aliases `CURRENT_USER` and `LOCAL_MACHINE` that point at the same values. Having both makes the API confusing and invites inconsistent call sites. I want the enum reduced to the PascalCase names alone, matching normal .NET naming. PocketHand2 still uses the aliases in several places, including the IME registry setup. It has to keep building and keep probing the same registry roots after the aliases are gone.

Today `RegBaseKey` declares `CurrentUser` and `LocalMachine`, and also `CURRENT_USER = CurrentUser` and `LOCAL_MACHINE = LocalMachine` as aliases. In this PocketHand2 file, the constructor-like init block builds `regIME` and `regIMELEVEL` against `RegBaseKey.LOCAL_MACHINE` and `regEUDC` against `RegBaseKey.CURRENT_USER`. `SetMSIMERootKey` then walks through IMEJP 3.1, IMEJP 3.0 and IME98. For each it sets `regIME.BaseKey` to `CURRENT_USER` and checks `regMSIME.Exists()`, then does the same with `LOCAL_MACHINE`, and returns true at the first hit. Because the aliases equal the PascalCase members, switching names changes no values. The probing order and the registry paths stay the same.

The reason for the change is API cleanliness, not a bug. Two names for one value mean readers have to confirm they are the same. Keeping the aliases would let old code compile, and I could mark them `[Obsolete]` as a softer step. But the aim is one spelling, and every caller I control is being updated now, so I remove the aliases outright rather than deprecate them. The cost is that any outside code using the all-caps names will fail to compile. That is acceptable here, and it is better than a silent difference.

Dropping the alias entries leaves `CurrentUser` as the first member and `LocalMachine` as the second. Their implicit underlying values are unchanged, so anything that stores or compares the numeric value still behaves the same. The aliases never had values of their own, so nothing changes numerically. One odd spot in this file is the IME98 branch, which renames the key style value from "keystyle" to "style", and the existing comment says that rename outlasts the method. That behaviour is left as it is. This work is a pure rename and only touches the `BaseKey` arguments around it.

Besides this file, I still need to search the whole solution for `CURRENT_USER` and `LOCAL_MACHINE`. Other PocketHand2 settings pages, and perhaps helpers inside EasyReg itself such as a mapping from `RegBaseKey` to a native HKEY, may use the aliases and would break the build. A clean compile is the main check. Beyond that, a small test should confirm that a `RegBranch` built with `LocalMachine` and one built with `CurrentUser` resolve to the same native roots as before. A second test should run `SetMSIMERootKey` against a registry holding only the HKLM IMEJP 3.0 key and confirm it still picks that root.